The enemy spawner's `rate` setting misbehaves: with an odd value such as 99, enemies never appear, while an even value like 100 works. Anyone tuning spawn frequency can silently end up with an empty level. Enemies should arrive about two seconds after play starts whatever the rate. The spell-casting test should also confirm that casting from spell slot 5 costs 0.3 mana. Its checks on the fire spell's launch and mana cost should not depend on exact frame timing.

The spawner decides to spawn by comparing `Random.Range(1, rate)`, an integer draw, with `rate / 2f`. When `rate` is odd, half of it is a fraction that no integer can equal, so the condition never holds and nothing ever spawns. The fix is to compare against the integer `rate / 2`. I'll turn EnemiesSpawnTwoSecondsAfterPlay into a theory that sets `rate` on the EnemySpawner to both 100 and 99 before waiting. Both cases must see no enemies at 1.9 seconds and enemies once the long wait ends. The odd case is the regression to pin down.

The spawner changes probably use up random draws in a different order. So SpellHitsHurtEnemiesUntilTheyDieIntoRagdolls likely needs an explicit seed (2) to get a goblin reliably, and the RuleTests seeds shift the same way. In the mana test, the 0.9 mana check belongs right after the click, because the cost is taken when the cast happens. The FireSpell velocity should only be read after a short 0.02 wait, since it may not be set until a physics step has run. I'll cut the following wait to 0.48 so the mana-regeneration check still runs half a second after the cast. Last, the test should press key 5, click, and assert that mana drops by 0.3, to two decimals, from wherever it stood.